When a user adds custom file extensions in the document admin extension tree, empty entries (for example from a trailing separator) come out as a bare "*." pattern. Newly added extensions also do not reliably show up under the user-defined group until the tree is reloaded. Empty entries should be ignored, and added extensions should appear right away.

The method that builds the extension patterns maps every entry of extenstions to "*." plus the entry. If the input has empty pieces, such as a doubled or trailing delimiter, it produces a lone "*.", which is a meaningless filter. I will filter out zero-length strings before the Select, so only real extensions become patterns. Whitespace-only entries still pass this check, and it is probably worth finding out whether the splitting upstream already trims them.

In the add handler, m_treeViewModel.AddExtension(extensions) updates the model. The code then looks up the user-defined group node with FindNodeByFieldValue and sorts it, but the tree control probably has not picked up the model change yet. The sort and the lookup may then run against stale nodes. I will call m_filesExtensionTreeView.RefreshDataSource() right after AddExtension so the node search and the ascending sort see the new items. A test should check that input with empty entries yields no "*." pattern, and that added extensions appear sorted under the user-defined group.